Under Mono, the scale test in the base settings never shows a weight. The port opens, but the serial data-received handler never runs, so nothing the scale sends is read. The scale test should receive and display the weight under Mono just as it does on .NET.

Right now the code opens comDevice, logs "打开串口连接." and then relies on the SerialPort DataReceived event to call ComDevice_DataReceived. Mono's SerialPort never raises that event, so the handler never runs. The handler also reads comDevice.ReceivedBytesThreshold to decide whether to sleep 100 ms before ReadExisting. Mono doesn't implement that property, so reading it directly is unreliable there.

I'll use the shared MonoSerialPort helper that the other scale-test form uses as well. Right after Open, I call RaiseDataReceived(comDevice, ComDevice_DataReceived). On .NET it does nothing, so there is no double firing. On Mono it polls for up to about a second until bytes are waiting and then invokes the handler once, if any are. I also swap the threshold read for MonoSerialPort.ReceivedBytesThreshold, which returns 1 on Mono, so the 100 ms wait before ReadExisting still applies. Polling runs only once per open, which fits a single scale reading. A test should check that the weight the scale sends appears after the port opens.